Code written against the newer AUTOSAR interfaces cannot handle a 4.0.3 exclusive area reference. Today that reference is only a concrete class. It should satisfy the version-neutral reference interface and the conditional-reference interface, so that callers can treat 4.0.3 documents the same way as later releases.

Right now ExclusiveAreaObjectRef derives only from AutosarObjectRef. Its sibling reference classes are gaining interfaces in this round: PredefinedVariantObjectRef, DataTypeMappingSetObjectRef, VariableDataPrototypeObjectRef and others. The new IExclusiveAreaObjectRef asks for an IAutosarObjectRef with a settable ExclusiveArea Target. The class probably already has that Target, but I still need to check its signature. Later schemas wrap the exclusive area reference in a conditional element, so IExclusiveAreaRefConditional exposes an ExclusiveAreaRef property.

In 4.0.3 there is no wrapper. I could add a separate wrapper object, but that would need its own XML handling and would change the serialized form. Instead, ExclusiveAreaRef returns this, so the object is both the conditional and the reference. Collections of conditionals will then hold the same objects as collections of references. A test should check three things: ExclusiveAreaRef returns the same instance, Target read through the interface resolves as it does directly, and XML output is unchanged.